The aircraft detail screen is out of step with the shared helpers it calls. The utilization gauge gets a raw float, but it should show a whole-number percentage the same way the plane agenda list does. The payload gauge passes an animation option that is no longer wanted. After a sale or a rental return, the reward popup needs the current reward types for selling an aircraft and for giving one back.

Today SetUtilizationAndResult hands the float utilization straight to AMTools.UpdateAircraftUtilizationInformation. Other places now show utilization as Mathf.RoundToInt of the value followed by a percent sign. So I round here too, and the gauge gets an int and matches the aircraft list. This probably means the helper's signature now takes an int, and I should check its other callers. The payload gauge call passes lerp: false to SetGaugeFill. I drop that argument and let the gauge use its default behaviour, whatever that is. Keeping the flag would fight the shared gauge default.

In the sell path, the popup chooses between RentOfferBack and AircraftSold depending on _profile.isRental. Those reward type names appear to have been replaced by GiveAircraft and SellAircraft. I keep the same branch: rental maps to give, owned maps to sell. The idle-worker follow-up that opens the excess staff popup stays as it is. A test should check three things. A rental returned shows the give-back reward and an owned aircraft shows the sell reward. Utilization values like 49.6 display as 50. The payload gauge still fills to num2 times 100 with the same label text.